This compositing effect no longer builds against the updated graphics layer. The command encoder now takes its command by reference. The sampler presets are also renamed from the underscore style to plain PascalCase names such as `LinearClamp` and `PointClamp`. The effect should compile again and behave as it does today. It still has to queue mip generation before its pass, and it still picks linear or point clamp sampling the same way.

Right now the effect calls `mipRenderer.SetProperties(input)` and then pushes a "Generate Mips" `GraphicsCommand` straight into `CommandEncoder.PushCommand` as an inline initializer. After that it binds sampler 0 on `effectHolder.BindingTable`. It uses `Linear_Clamp` when linear sampling is wanted, which gives the blur, and `Point_Clamp` otherwise, which gives pixelation. Both of these calls no longer match the graphics API. `PushCommand` now wants a `ref` argument, and you can't pass an object initializer by reference. So I build the command in a local, `generateMipsCommand`, with the same `Id`, `Name` and `Task`, and pass that by ref. I don't need to change anything else about the command itself.

The sampler change is just a rename to `LinearClamp` and `PointClamp`. The branch condition and the slot (0, 0) stay as they are, so the visual behaviour shouldn't change. The same renames are needed in the other compositing effects and in the mask binding code. I also still need to search for any remaining `Point_Clamp` or `Linear_Clamp` uses that would break the build. A test should check two things. Mip generation must still be queued before the effect pass reads the chain. Each branch must still bind the matching clamp preset.